A troop's upgrade path in the game config has no way to say which special move the troop has. Designers want the move, with its mana cost, cast, range and form, defined once and shared by every level of the troop through its upgrade path. Right now each level would have to carry it on its own, or it cannot be set up at all. The upgrade path needs to point at a technique. The link must come through serialization and load back unchanged, and existing configs without it must still load.

TroopUpgradePath holds plain string ids such as rivalUpgradePath_id and troopUnlockSuggestedChest_id. Each has a lazy JsonIgnore accessor that resolves the id through GetDb<GameConfig>() and caches it behind _IsPropertyDirty. ReadKey and Write map these ids to proto keys 5 and 7, and the extensions array uses 100. The new TechniqueTemplate type exists, but nothing refers to it from the upgrade path, so a troop's levels have no shared place to find their special move.

I'll follow the same pattern. I'll add a technique_id string that defaults to empty, and a cached technique accessor that calls GameConfig.GetTechniqueById. That lookup probably has to be added to GameConfig alongside the technique table, so that still needs checking. I'm keeping it an id reference and not embedding the technique. The technique is meant to be shared and is polymorphic: TechniqueTemplate.ReadAndCreate picks a warrior, gunner, healer or air subclass from a kind tag. Embedding it would copy that dispatch into every path and break the sharing. For the wire format I'll use the next free key, 8, which stays clear of 100. Write skips the field when the id is empty, the same way the other strings behave. Because of that, older data and paths without a technique round-trip with no key 8 at all.

A test should round-trip a path with technique_id set and check that it comes back and resolves to the right TechniqueTemplate subclass. It should also check that an empty id writes no key 8 and reads back as string.Empty. A third check: a message with keys 5 to 7 and 100 still decodes unchanged.